The mobile event types in CommonTypes have been reworked, and this mobile database no longer compiles against them. MobileEvents is now a static class holding the event types instead of a namespace, the service type values have new names, and the old factory helpers on MobileEvent are gone. The event recording and the replay that tracks merchandising, pause/resume, clock in/out, driving and GPS distance need to work as before on the new types. Sales and delivery staff depend on these events to record their day, so the behaviour must not change.

Today this class records most mobile actions by building an event through static helpers on MobileEvent: GetMobileLocation, GetOdometerReadingEvent, GetMobileWorkEvent, GetServiceEventForCustomer and GetMobileMessage. It stamps each event with DateTime.Now and _loggedInEmpNid. A switch on ServiceType then updates the running state: the start and finish of merchandising, paused and resumed work, clock-in ranges, the driving flag, and the distance from GPS points. GetCusNidBeingMerchandisedCurrently reads the last merchandising event and returns its CusNid only while that event is a merchandising start. All of this uses the old enum names: MerchStart, MerchStop, Pause, Resume, GPSLocation, StartDriving, StopDriving, EmpPausedRoute, AtStop and Delivery.

The cause is the rework in CommonTypes. The types now live inside a static MobileEvents class, so the plain namespace import fails and has to become a static import. The enum members now describe what happened: StartedMerchandising, FinishedMerchandising, PausedWork, ResumedWork, MobileLocation, StartedDriving, StoppedDriving, MobileMessage and FinishedDeliveryStop. The factories are gone, so each call site has to build the concrete type itself. I could add local factory wrappers to keep the call sites as they are, but the concrete types now have public constructors. Calling them directly is clearer and makes the runtime type obvious. That matters because the replay switch casts to MobileService and MobileLocation.

The mapping is mostly one to one, with a few points to watch. GetMobileWorkEvent becomes a plain MobileEvent with PausedWork or ResumedWork. That is fine because _pausedWork and _resumedWork only hold the base type. The old factory might have returned a subtype, so I should check that nothing else casts these events. Clock in and out become MobileOdometer, which should keep the reading available to the clock-in branch. Delivery and AtStop both map to FinishedDeliveryStop. A delivered stop used to fall into default, but now it hits the FinishedDeliveryStop case. Both branches do nothing, so the behaviour stays the same. EmpPausedRoute maps to MobileMessage, and that case is also a no-op.

AddMessage needs care. With the static import, the bare name MobileMessage probably clashes with another name in scope, maybe the new enum member or something else. So I write it out in full as CommonTypes.MobileEvents.MobileMessage, which is unambiguous whatever the cause. The GPS case also casts to the MobileLocation class while the enum member has the same name, so I should confirm that both resolve as intended there.

Another file in this project imports CommonTypes.MobileEvents the same way and needs the same switch to a static import. Any other place that uses the old enum names or factory helpers will also fail to build. I need to search the solution for MerchStart, GetServiceEventForCustomer and the rest, and not assume this class is the only user. Persisted or uploaded events may store the service type as a number or a name. Whether the rename keeps the old numeric values needs a look on the CommonTypes side, or older stored events could replay wrongly.

Tests should pin down the behaviour. After StartMerchandising(cusNid), GetCusNidBeingMerchandisedCurrently returns that nid, and after FinishMerchandising it returns null. PauseWork followed by ResumeWork should pair correctly. StartDriving and StopDriving should toggle the driving flag. Two GPS points should add distance, which also checks the MobileLocation cast. Clock in and out with odometer readings should produce a ClockedIn time range. FinishedDeliveryStop and AddMessage should record events without throwing.